Our in-game test suite covers teleporting but says nothing about how the world looks and sounds. Day and night switching, the sky and stars, the light level across the day, fog under water and in lava, block-break debris, UI button sounds, and the particles from torches, furnaces and lava are all untested. Regressions there only show up by eye. I want tests that drive a running game through these cases, using the server's time and real blocks, and check the visible result. That way a broken sky, wrong fog or missing particles fails the build.

The test class already runs the real game through the harness. It reaches the world, clicks UI paths such as the menu button and the teleport window, and waits on conditions with `RunUntil`. `AssertArrivesAt` checks that the player lands in a given chunk. None of the existing tests touch `ITimeController`, `ISunLightService`, `IEnvironmentController`, the sky camera or the particle pools. So I will add a handful of facts and one theory that reuse the same harness calls. The new imports cover the environment controller and service and the map model.

For time of day, the server is the source of truth, so every case starts with `_game.Server.SetTime` and then waits for the client to catch up. I will test the rate as well as the state. After setting 12400 I wait until the client's ticks sit just above it, sleep one second, and expect 18 to 26 ticks to have passed. That is a loose window around roughly twenty per second, so frame jitter is allowed for. At 12400 it should be sunset with a light offset of -3. At 20000 it should be night with -11, and at 23000 sunrise with -6. A `finally` sets 6000 back, and day with offset 0 is checked afterwards so later tests start in daylight. The sky check reads the SkyCamera background. At night blue should be under 0.5 and the stars shown. In the day the stars should be hidden and the blue channel, cast to `Color32`, should be exactly 236.

For fog I call `ChangeEnvironmentByBlockId` directly, not by moving the player. That keeps the check exact and quick. Ids 8 and 9 should give fog from 0 to 0.3 of `FogDistance` and hide the sun and the moon. Ids 10 and 11 should give fog from 0 to 2. Resetting with id 0 in `finally` must restore fog from 0.9 of the distance to the full distance, with fog on and the sun visible. A separate end-to-end path still teleports to chunk (3,5) and waits for shorter fog and a hidden sun. That is probably water there, but I should confirm it in the test world. The path then returns to spawn and checks arrival at (0,0).

Sound and debris go into that same end-to-end test. Opening the menu must leave some playing `AudioSource` whose clip name starts with "button". For debris I need a block under a fixed screen point. The aim is 640,200. Touches are ignored for about 50 ms after a window closes, so I sleep 100 ms first. Then I swipe the camera up to five times until `IRayBoxCollisionService.Raycast` hits something along `ScreenPointToRay(Aim)`. A small `Swipe` helper interpolates the touch over eleven frames and releases. Holding a touch then has to bring up a "BlockCrash" particle system with live particles.

The particle theory places blocks in a 9×9 square around the player, but only into empty cells, and clears them in `finally`. It then looks for a playing, active system under `ParticlePoolContainer/<pool>`. Torch is id 50 with metadata 5, furnace is 62 with metadata 2, and lava is 11. Each case uses its own height of 1, 2 or 3. A particle keeps its position taken for about six seconds after its block goes, so sharing a layer would let one case see leftovers from another.

Each wait on a condition uses a bounded `RunUntil`, and each test that changes time or environment restores it. The remaining risk is the fixed `Thread.Sleep` pauses around teleports, which lengthen the run. I accept that to let chunk loading settle.